The gameplay test scene differs from the real one in two ways. The loading screen sits at the scene root, so it can show during the level 1 intro cutscene even while the gameplay canvas is hidden. The pause and level-complete dialogs slide in like the objective dialog, so they can end up off-centre. The loading screen should live and hide with the gameplay canvas. Dialogs that open while time is stopped should appear at the screen centre.

Right now GameplayScene makes "Loading Screen" with no parent and only then builds "GP Canvas". Every Make.Dialog call adds a DialogAnimation, including the pause and level-complete dialogs. Those two probably open while time is paused or stopping, so the slide never plays out and the dialog stays wherever the animation starts it. Changing DialogAnimation to use unscaled time would alter game behaviour. The scene builder is what is out of step, so I will let Dialog take an optional slides flag that defaults to false. Only the objective dialog, which opens while time runs, will pass true. Every existing caller keeps compiling and now gets a dialog sitting at the canvas centre.

The canvas has to be created first so the loading screen can be parented to it. That puts the loading screen at the centre, and it goes inactive along with the canvas during the cutscene. One side effect: on level 1 the hint label is now hidden behind the cutscene, so the hint-rotation test probably needs to select a level without a cutscene. The tests should check that "Loading Screen" is inactive during the intro and that both the pause and level-complete dialogs sit at ScreenCentre.